The curve controls in the Guider project each name the "not selected" state differently: Unselected, Commom, Dismissed, Normal, Default, SHRINK. One status enum is wanted, with Common and Selected, used the same way by every control, so toggling and panel removal behave consistently.

In this control, clicking a curve switches on data.CurrentStatus. From Status.Unselected it calls BeSelected(). From Status.Selected it sets the status back to Unselected, restores commonBrush on MainCurve and lineBrush on ConnectionLine, and removes the panel from the grid. RemovePanel also resets the status to Unselected. The sibling controls use varying labels for that resting state, two of them Unselected like this one, and one also spells SELECTED in upper case. That probably means each control is compiled against a differently shaped status type, so they don't share a single definition.

I'm settling on Common and Selected as the shared names. Selected already exists in most controls, one control uses the near spelling Commom, and the property is already called commonBrush. This file only needs the two Unselected references in the click switch and the one in RemovePanel renamed to Common. The brush logic stays as it is. I still need to check that the shared enum really defines Common, and that nothing else, such as serialized state, still uses the old names. A test should confirm that a click toggles Common to Selected and back, and that RemovePanel leaves the status at Common.